The list-append method on our ArrayList type is called K3x. The name is unreadable and makes every call site in the routing, layout and tree code hard to follow. It should be called Append everywhere, so callers read clearly and behave exactly as before.

In the partition path-search code, cells are collected into startCells, neighbors and targetCells through ArrayList.K3x. Every one of these calls is a plain append. The name says nothing about that, so a reader has to look up the method to learn that it just adds an element at the end. The same opaque call shows up across the project: edge reversal, node wrapping, overlap collection, component info and the router's source and target cells. I could keep K3x and put a forwarding Append next to it. That would leave two names for one operation, so I'm renaming the method itself and updating every caller in one pass.

Behaviour must not change. Order is the main thing to protect. Some code probably depends on insertion order, such as startCells being filled before the hashSet.Contains check, and targetCells lining up with possiblesuccessors. Other names are still unclear, like i5z, hYP, C3T and z3r. I'm leaving them alone for now. I still need to check for callers I haven't touched, including any through interfaces or reflection. The existing routing and layout tests should pass unchanged. A small test that Append adds to the end and keeps order would pin the behaviour down.